The Firebird login for both the main and the association database is fixed in code, so any installation whose server uses a different account or password cannot connect without a rebuild. The user name and password should come from the application's configuration, under the appSettings keys databaseUser and databasePassword, as the rest of the suite is moving to.

Both connection string getters in WelvaVo, the one built from currentDB and the one built from associationDB, format a string that begins with a literal sysdba/masterkey login, then the 127.0.0.1/3050 server address, the combined dataFolder path and Dialect=3. The login is the only thing I want to change. The folder logic, the Trace.WriteLine of the database path and the rest of the string stay as they are. The IxveNo code is gaining a shared databaseLogin property for this, but this file sits in a different namespace and probably should not depend on that class. So I read ConfigurationSettings.AppSettings["databaseUser"] and ["databasePassword"] directly, inside the same String.Format, and shift the path placeholder to {2}. That keeps the same config call style the other files use.

If either key is missing, AppSettings returns null and String.Format writes an empty value, giving "User=;Password=;". That will probably fail only when the connection opens, not at startup, so every App.config this code loads needs both keys. A test should set the two keys and assert that each connection string carries them with the right database path. It should also check the case where the keys are absent.